The test project has three separate local HTTP fakes. One serves the cloud queue. One stands in for SEFAZ. One, in the Fusion tests, stands in for iFood and 99Food. Each opens its own listener on 127.0.0.1, records requests in its own way and offers different details to the responder. I want one shared fake server that all these tests use. It should record the method, path, full URL with query string, headers and body of every request. It should let a test decide the response from the whole request. It should also count the calls whose URL contains a given fragment.

Today ServidorHttpLocal takes a Func<string,(int,string)> that receives only the absolute path. It stores a RequisicaoRecebida with the path, headers and body, and always sets the content type to application/json. Its Url already ends in "/api". That suits the cloud tests, but it cannot serve the Fusion tests, which match on PathAndQuery, read the request body for the OAuth token and count calls by URL fragment. It cannot serve SefazLocal either, which needs the body parsed as XML and a responder it can swap between tests. Those two places therefore each carry a full copy of the HttpListener, free-port and accept-loop code.

My plan is to widen the record so it carries Metodo, Caminho (AbsolutePath), Url (PathAndQuery), Cabecalhos and Corpo, plus a Texto property that decodes the body as UTF-8. The responder becomes a Func<RequisicaoRecebida,…>. I expose it as a settable Responder property so a test can change it after construction. I also add Contar(trecho) over the recorded URLs. I keep the lock that ServidorFake used around enqueuing and answering. Some tests rely on the responder seeing a consistent count of what has arrived, so recording and answering should happen as one step. I drop the fixed application/json content type because this fake now answers XML for SEFAZ as well. I prefer extending this class over the alternative of keeping ServidorFake and folding SEFAZ into it. ServidorHttpLocal already records a byte[] body and headers, and SefazLocal needs the Content-Type header from that header collection.

Url becomes the bare origin with no trailing slash, and the prefix is that origin plus "/". The cloud callers currently pass nuvem.Url to Montar and match on "/api/…" paths, so they now have to pass nuvem.Url + "/api". Their responders switch to r.Caminho. SefazLocal becomes a thin wrapper. Its Url is _http.Url + "/". Pedidos is derived from Recebidas, with the path trimmed of slashes, the Content-Type header and the parsed XML. Its responder turns each call into (200, Responder(...)). The Fusion tests delete ServidorFake and rewrite IfoodApi on top of r.Url and r.Texto. Any assertion that read Chamadas' Auth or ApiKey fields probably needs to read the Authorization and X-VALLAZA-API-KEY headers instead. That still needs a look.

One edge case is worth noting. Pedidos in SefazLocal now parses XML each time it is read, so an empty body there would throw. The SEFAZ tests should still see their paths and content types unchanged. The Fusion tests should still match exact PathAndQuery strings such as "/order/v1.0/events:polling" and count calls through Contar. The cloud worker and backup tests should pass with the "/api" base now appended by the caller.